The zip password typed for a data-set export ends up in the download link's parameters, and is readable in the address whenever parameter encryption is off. Keep the password out of the link entirely while the download still produces a password-protected zip.

Today the URL creators put "Password" into the parameter collection next to OutputType, FilterId and DoZipOutput. This export resource then reads it back with Parameters.Get<string>("Password"). A comment in one creator notes that the collection is encrypted only when EncryptParameters is on. Forcing encryption would tie the fix to a setting. The download runs in the same user's session as the postback that builds the link, so the session is the natural carrier.

I'll have both URL creators store the text with ReplaceCachedObject under "DataSetExportPassword", and both binary resources read it with GetCachedObject<string>. Replace rather than add, so rebuilding the link overwrites the old value. The creator stores the text whether or not zipping is ticked, so the control comments need updating too. A test should build a zip link with EncryptParameters false. It should check that DoZipOutput is still true, that the password text is absent from the URL, that there is no "Password" key, and that the session holds the value.